Two small bugs need fixing. When word wrapping breaks a line, the next line can come out one character longer than the per-line maximum. Reading a single character past the end of the stream returns a meaningless '\uffff' instead of a clear end-of-stream value. Both should behave predictably.

In the word-wrap loop, the check for whether a word still fits is `word.Length + 1 > linelen`, and the else branch subtracts `word.Length + 1`. So each word is charged for itself plus one separator. After a line break, though, `linelen` is reset to `pMaxCharactersPerLine - word.Length`, which forgets that separator. The next line therefore gets one character more budget than the others. I'll charge `word.Length + 1` in both branches so every line obeys the same limit. A test should wrap text with many short words and check that no line exceeds `pMaxCharactersPerLine`, including the lines that follow a break.

`ReadSingleCharacter` casts `_reader.Read()` straight to char. At the end of the stream that turns -1 into '\uffff', which callers can't sensibly test for. I'll return '\0' at the end and document it in a summary comment. That keeps the char return type and avoids touching every caller. The catch is that a real '\0' in the input now looks the same as the end of the stream. For this text-oriented reader that is probably acceptable, but it is worth noting. Any callers that currently compare against (char)-1 or '\uffff' still need a look. A test should read past the end and expect '\0'.